Several internal helpers in Module1 that deal with view styles, line markers and font name tables carry short opaque names, such as ass, ast, asu, asz and atd. Their callees have the same problem (aks, alg, akv, asv, avi). Anyone reading style or palette code has to open each helper to learn what it does, and tests that reach into Module1 have to use the same cryptic names. These helpers should get descriptive names that say what they do. Behaviour must stay exactly the same, and callers and tests should keep compiling against the new names.

Right now ass frees the XPM image that a LineMarker points to. It reads the pointer at offset 20, and if that pointer is not null it tears the image down through aks and then calls delete with size 28. The function ast simply forwards to asu. asu walks the FontNames table up to the count stored at offset 512, hands each stored name pointer to avi, and then sets the count to zero. asz goes through 128 style slots of the ViewStyle with a stride of 84. For each slot it calls alg on two colour pairs, one 8 bytes before the cursor and one at the cursor. It then calls alg on 8 more entries with a stride of 12, calls akv on 32 line markers with a stride of 24, and finally calls alg on ten fixed colour fields. atd stores the result of asv into a style's font-name slot. The logic is fine. Only the names are unreadable.

Going by that behaviour, I pick these names. ass becomes DestroyLineMarker. ast becomes DestroyFontNames and asu becomes ClearFontNames, since one is the destructor and the other does the actual clearing. asz becomes RefreshViewStyleColourPalette, because the want flag suggests it registers colours with the palette or looks them up. atd becomes SetStyleFontName. Among the callees, aks becomes DestroyXPM, alg becomes PaletteWantFind, akv becomes RefreshLineMarkerColourPalette, asv becomes SaveFontName, and avi becomes DeleteArray, since it releases each stored name. I keep DestroyFontNames and ClearFontNames as two separate methods rather than merging them. The destructor-versus-clear split mirrors the structure of the type, and other code may call either one.

I could add comments next to the existing names or wrap them in aliases. That would leave two names for each operation and keep the opaque ones in the call graph. A straight rename is cleaner, and the compiler will flag every call site I miss. Other files use the same naming scheme, and the test file also refers to statics such as fd, fg, ft, fu, lu, kb and the type bo. Renaming those at the same time keeps the tests readable, so this clean-up probably reaches past this file.

Nothing about the bodies should move. The offsets (20, 512, 524, 540, the 84 stride, 12156 through 12328), the loop counts 128, 8 and 32, the order of the calls, and the delete size of 28 all stay as they are. The null check in DestroyLineMarker must stay. ClearFontNames must still skip the loop when the count is not positive and must still reset the count afterwards. The MarshalAs U1 attribute on the want parameter stays too, so the boolean's marshalling does not change.

Every reference to the old names has to be updated, including the definitions of aks, alg, akv, asv and avi, which live elsewhere in Module1. Any reflection-based lookups also need care. The tests already look up lu through GetMethod, so a string name that goes stale would only fail at run time. Where possible those lookups should use nameof so the compiler catches a missed rename.

Since the behaviour is unchanged, the current tests should pass once they use the new names. A useful pinning test would fill a FontNames table through SetStyleFontName, call ClearFontNames, and check that the count at offset 512 is zero. Another would check that DestroyLineMarker on a marker with a null image pointer does nothing, and that a reflection lookup by the new method names succeeds.